In AskAndWait, the code that works out the angles of the exits for the option display is confusing. It stores the current room's position in a variable named `next` and then reassigns it to the same value. It should read clearly, with no change in behaviour.

Right now the block stores `p.room().Pos` in a variable called `next`. It computes `ang1` with Atan2 toward `NextRooms[0]`. When a SPHINX_A or SPHINX_B option is selectable, it sets `next` to `p.room().Pos` again before computing `ang2` toward `NextRooms[1]`. The name suggests the adjacent room, but the value is always the current room. The reassignment does nothing and makes a reader wonder whether the origin was meant to move.

I'll rename it to `here`, drop the redundant reassignment, and keep `dest` as the one variable that changes between the two angle calculations. The angles passed to `v.showOptions` come out the same, so behaviour doesn't change. The second branch still reads `NextRooms[1]`, which assumes at least two next rooms whenever a sphinx option is present; I'm leaving that as it is. A quick check that both angles are still measured from the current room's position is enough. The matching rename from `g` to `m` in DungeonPlayerTransfer goes in alongside this cleanup.